Several test classes each carry their own copy of the code that signs alice in and saves a "stay logged in" session before a test starts Outlook again. The copies already differ: one clears the saved settings first and the other does not. I want one shared way to put a saved session in place, so the copies cannot drift further. Separately, nothing checks which editing buttons a meeting shows: create a conference, cancel it, or open its settings. Those rules depend on whether the meeting is tied to a conference, who organizes it, and whether it is an occurrence of a series, and they need pinning down.

In this class, a private async helper saves a session. It constructs a Host, signs alice in through the test's client, and sets the access token on that client. It then fills the user settings with the server, user name, access and refresh tokens, expiry, and StayLogged, and saves them. Two tests call it before creating a fresh Host, and that Host should come up already signed in. Another test class has a SignIn method that does the same steps, except that it first calls UserSettingsProvider.Clear(). The duplication is the problem, and the two copies already disagree on that first step.

I'll make the helper a public static method on Host, since these tests already build Host to stand up the add-in and ribbon. The client is a per-class field, so it becomes a parameter, and the caller's client keeps alice's token for direct API calls afterwards. I'll include the Clear() call so the helper always starts from a clean slate whatever the caller did before. In this class the setup code already clears settings, so that is redundant but harmless here. Both call sites here and the other class's SignIn then shrink to one await, and SignIn still creates its own Host afterwards. I keep the throwaway Host inside the helper; it probably stands for the earlier Outlook run that owns the saved settings.

For the new test, I create an appointment through host.Outlook with no sign-in, because visibility should depend only on the item. I query GetEditingButtonVisibility with a RibbonControl bound to the item's inspector. An untied item shows CreateConfFromAppointment and hides ConferenceSettings. Adding a DalnoTixID text user property hides the create button and shows CancelConference. Setting RecurrenceState to an occurrence brings ConferenceSettings up and hides CancelConference. Setting Organizer to bob, someone other than the current user, hides ConferenceSettings again.

The steps build on each other, so each assertion checks one more rule: tie, then occurrence, then organizer. That order matters to the test. If someone changes one rule later, the failure should point at that step and not at the whole test.